The motion blur peak in the map computer camera is a bare 0.55 that appears twice, once for the ascend phase and once for the descend phase. Other files have the same problem with unexplained numbers. The peak should be named once so both phases stay in step and tuning it means editing one place.

Right now the motion blur getter in MapComputerCamera returns 0.55 times a sine of the phase progress, clamped to 0..1, for both Ascend and Descend. Every other phase returns 0. Because the sine is zero at both ends of the phase, the blur rises to the peak at mid-phase and falls back. The 0.55 literal is duplicated, so a tweak to one branch could silently leave the two phases mismatched. It also sits next to AscendSeconds and DescendSeconds, which are already named. This fits the wider cleanup, where literals like 4096.0 and the orbit minimums are getting names.

I'll refer to a PeakMotionBlur value in both branches. It probably belongs as a constant beside the other timing constants, holding 0.55, so the behaviour doesn't change. The sine shaping and the clamping stay exactly as they are. A test should check that blur is 0 at the start and end of each phase, equals the peak at the halfway point of Ascend and Descend, and is 0 in the other phases.